The flag that decides whether edited metadata gets re-encoded and written back has a name that suggests it only tracks driver path edits. It also covers clearing a foreign PMP path. Rename it so readers don't misjudge when the write-back happens.

After decoding rawPatched into meta, the code sets driverTextChanged from two sources. ClearForeignPmpPath(ref meta) can edit the text. Replacing driver_pathname can too, but only when hdiPath is non-blank, the file exists and DriverMatchesMeta reports a mismatch. Either edit makes the block re-encode meta through MetaEncoding and apply the byte-length handling that follows. Because the flag is named after the driver alone, someone reading or extending this could assume a PMP-only cleanup never triggers write-back. They might then add a separate path or drop the PMP result.

I'm only renaming the local to metaChanged, which says that any edit to the metadata text counts. I'm not splitting it into two flags, because both edits feed the same write-back and nothing here treats them differently. Behaviour stays the same: the same conditions set the flag, and the same branch runs. No other code needs to change for a method-local rename. Existing tests should still pass unchanged.